The tab-page collection's methods for setting per-page close-box visibility and pin-button state now have new names. The floating/docking update path in the docking tab still calls the old close-box and pin-button setters. Those calls need to use the collection's current API so the project builds again. Behaviour must stay exactly as it is now: close boxes are hidden while floating, and the pin button shows the pinned, auto-hide or hidden state.

When floating or docking changes, this path does two things. If Floating changed, it sets close-box visibility on `_pages` to `!this.Floating && this._canCloseTabs && (CloseBox == CloseBoxPositionEnum.Default || !this._locked)`. Then, when `_canAutoHide` and `_docking` are both true, it sets the pin button to `Pinned` or `AutoHide` depending on `_locked`; otherwise it sets `None`. Those calls go through `SetCloseBoxesVisible` and `SetPinButtonPosition`. Elsewhere the collection's setters are being renamed. The `CanCloseTabs` and `CanAutoHide` setters now call `SetPageClosable` and `SetPageStyle`, so these two call sites have to match them.

I'm only renaming the calls here and keeping every argument and condition as it is. The `!this.Floating` term stays in the close-box expression, and the early `return` after the docked branch stays. That way this path and the property setters drive the same two collection methods. I'm not merging this logic into a shared helper in the same step, because the setter's close-box condition has no `Floating` term.

Other callers of the old names, across the tab, floating form and slide host code, still need a look before the project compiles. A test should check three things. A floating tab hides page close boxes. A docked, auto-hide-capable tab shows `Pinned` when locked and `AutoHide` when unlocked. A non-docking tab gets `None`.